The medical record forms, including this children's nutrition screening form, still call the shared helper routines through their old class name. These routines show the entering user's name, compute BMI and age in months, apply the date-lock and delete-permission checks, and validate the diagnosis name. The forms should call the helpers under the name the shared utility code now uses, so the project builds and there is one name for them. Nothing visible to users may change: BMI, z-scores, lock messages and the order of the checks must behave exactly as they do now.

This form reaches every shared helper through the fully qualified Utility.UtilityNorralia. SetData fills txtNguoiNhap from GetUserName and txtBMI from GetBMI. SetZscore takes mBMI from GetBMI and mThangTuoi from GetThangTuoi on mMedicalRecord.mPatientRecord. The save path runs CheckOptionChoPhep when NgayNhap.Year is greater than 2000, then KiemTraTenChanTalmefen when MyVar.IsYC_9850 is set. Delete runs CheckPhanQuyenXoaPhieu, then CheckOptionChoPhep, then re-reads the record. The weight and height change handler recomputes BMI only when txtCanNang or txtChieuCao has focus. Sibling forms call the same helpers unqualified, through a using directive, and GetChanTalmefenKemTheo_Text also appears there.

The reason for the work is that the shared helper class is meant to be known as UtilityMedibox, in the same Utility namespace. Every caller has to point at that name. Before I edit anything, I need to confirm that UtilityMedibox really exposes GetUserName, GetBMI, GetThangTuoi, CheckOptionChoPhep, CheckPhanQuyenXoaPhieu, KiemTraTenChanTalmefen and GetChanTalmefenKemTheo_Text. The parameter types and return types must match what the callers use: GetBMI's string goes into BMI text and through BradaliaSystem.GetDouble, and the check methods return a string where empty means allowed.

I could leave a thin UtilityNorralia that forwards to the new class, or add a using alias so callers stay untouched. Both keep two names alive for the same helpers, and the forwarding class would drift the first time someone adds a method to only one side. Changing the call sites is mechanical and leaves one name to search for. So I only rename the class at each call. The namespace qualification stays as each file already has it: qualified here, unqualified in the sibling forms.

Behaviour has to stay byte-for-byte the same. I am not reordering any checks or changing any arguments. The Year greater than 2000 guard still skips CheckOptionChoPhep for an unset date. A non-empty message still shows a toast and returns, and on delete the permission check still runs before the date lock. GetBMI still gets txtCanNang.Value and txtChieuCao.Value in this form, while the pregnancy form uses txtCanNangTruocMangThai. The focus guard on the weight and height handler stays as it is. GetThangTuoi still takes the patient record, so the age-based z-score lookup is unaffected.

Other files need the same treatment. The pregnancy, adult and children forms that call these helpers unqualified all need the rename, including both GetChanTalmefenKemTheo_Text calls in the adult form. There are probably more callers across the project, so I will search the whole solution for UtilityNorralia and handle every hit, including designer or partial files. I also need to check that each file's using directives resolve the new name. Any leftover reference will fail to compile once the old class is gone, which makes the compiler a complete checklist.

For verification, the build is the main test. Beyond that, a quick regression on this form should confirm that BMI shows the same value for the same weight and height. Z-scores and the screening total should load unchanged. Saving a record dated in a locked period should still be refused with the same toast. With IsYC_9850 on, changing the diagnosis name beyond an addition should still be rejected and focus txtChanTalmefen. Deleting someone else's record should still report the permission message before the date message.